The sketch dimension code in this UI layer is hard to read and out of step with the current sketch constraint types. The check for "exactly one size dimension" spells out a long, nested list of length and radius constraint kinds by hand, and the solver callback is reached through an over-qualified path. We want the check to depend on one shared notion of what counts as a distance dimension, so the list cannot drift between call sites. Behaviour should not change.

Right now the loop that counts size dimensions compares dim.ConstraintType against a long hand-written list with a stray inner group of parentheses. The list covers point and line distances, four "ShortestDistance…" variants, circle and arc radius, and both ellipse semi-axes. It increments i on each match and stops once i passes 1, because only "exactly one" matters. The list is hard to audit, and the same idea of a length or radius dimension probably exists in other places. Other files are being moved onto the renamed constraint types (AngleDimension, RadialDimension, PointOnLine and so on), so a list kept in this file would rot. I'll replace the condition with a call to dim.IsDistanceDimension() on the dimension. That is better than moving the same list into a local helper here, because the sketch type owns its constraint kinds. I still need to confirm that the method covers exactly the kinds the old list did, including the ellipse axes and arc radius. Otherwise the count changes meaning. I'll reword the comment to say "distance dimensions (lengths and radii)".

Separately, in the keyboard entry path, I'll shorten GlobalCore.GlobalLibrary.GlobalCallback to GlobalLibrary.GlobalCallback. I need to check that GlobalLibrary resolves the same way through the file's usings. The failed-solve behaviour stays as it is: it asserts, refreshes, and returns Success. A test should pin down that one length dimension counts as one and one radius dimension counts as one, that two mixed size dimensions go past one, and that angle dimensions are not counted.